During the playtest tutorial, the tutorial gambit is forced into the first shop slot every time any gambits are offered, when it should only be forced in the first wave. Separately, focus-weighted gambit picks can offer gambits outside the allowed candidate set. Shop offers should respect both.

Right now, while TutorialDonePlaytest is false, the tutorial block replaces result[0] with TutorialManager.Instance.TutorialGambit whenever result has at least one entry. Because that check is the first branch, the SecondShopDone branch after it can never run once there is a result. I'll gate the tutorial override on CurrentWave == 1 and keep the count check inside it. Later waves then fall through to the SecondShopDone handling, whose body still needs a look to confirm it behaves correctly now that it is reachable.

In the weighted pick, when isFocus and EnoughGambitUnlocked(focus) hold, the pool is the whole m_FocusMap[focus]. That ignores the gambits candidate list, so excluded gambits can appear. I'll intersect the focus list with gambits. If that intersection is empty, I'll fall back to gambits so the pool never comes up empty. Tests should cover wave 1 against later waves in the tutorial, and a focus whose gambits all sit outside the candidates.